The DsrmAdminLogonBehaviour spec recognises the RECmd export but does not give each row a typed record. That puts it out of line with the other RECmd specs. Each row should carry its six CSV columns under matching names, with a readable text form, so the rows can be loaded and searched consistently.

Today the file holds only the RecmdDsrmAdminLogonBehaviour spec class. It has no row type that implements IFileSpecData, so a parsed line has no typed shape. The sibling RECmd specs (AppPaths, BamDam, OfficeMRU, OpenSaveMRU and others) are getting a per-row data class, and this spec should follow the same pattern. I'll put the row class in the same file, just above the spec. Its property names will match the header columns exactly: ValueName, BatchKeyPath, ValueData, BatchValueName, LastWriteTime and PersistenceDetection. That way a header-to-property mapping works without extra configuration. LastWriteTime is a nullable DateTime so an empty or unparsable cell does not fail the row.

Line and Tag satisfy the interface but are not CSV columns. I'll document that, and ToString will leave them out and join the six columns with spaces, in the same order as the header. The spec class itself probably needs a look afterwards so that it produces this type when loading rows. A test should load a sample row and check that each property gets the right column. It should also check that a blank LastWriteTime becomes null and that ToString gives exactly the six values in order.